The asset list's filter pickers (users, statuses, usability, manufacturers, models, contracts, condition codes and locations) no longer line up with the shared picker helpers they call. Their named arguments follow an older naming scheme, and that scheme differs from what the case list uses for the same helpers. The asset list screen should call the helpers with their current parameter names so the project builds again, and every filter should behave as it does now. That means the same analytics event names, title keys, labels, accessibility identifiers, selection updates, button titles, list refresh and contract defaults.

Each picker method in the asset list view model passes everything by name to one of three extension helpers. ShowPickerWithDbQueryAsync handles users, statuses, manufacturers, models, contracts and condition codes. ShowPickerWithLocalDataAsync handles usability, and ShowHierarchicalPickerAsync handles locations. The asset list uses one naming set: eventName, key, title, buttonIdentifier, selectedIds, itemLoader, onSelected, onTitleChanged and onFiltered. The case list uses a different set for the same helper, including storageTitle, contentTitle, buttonAccessibilityIdentifier, loadItems, onSelectionChanged, setButtonTitle and afterSelectionAction. The same concepts carry different names at different call sites, and the helpers now expose one agreed set, so the asset list calls no longer bind.

The fix is to rename arguments only, never values. eventName becomes analyticsEvent, key becomes titleKey, and title becomes pluralLabel. buttonIdentifier becomes accessibilityId and selectedIds becomes currentSelection. itemLoader becomes getItems, onSelected becomes updateSelection, onTitleChanged becomes updateButtonTitle, and onFiltered becomes refreshList. For the location picker, context becomes pickerContext. These names say what each argument does: one feeds analytics, one is a storage or title key, one is the plural label shown in the picker. The case list moves to the same names, so both screens read alike. I could switch to positional arguments and avoid naming churn entirely. I don't want that, because these calls have long runs of same-typed parameters, such as two strings side by side and several lambdas. Named arguments are what stop a swapped title key and label from compiling silently.

The usability picker needs care. It goes through the local-data helper and passes no label today, so it should still pass no pluralLabel. Its currentSelection comes from GetSelectedUsabilityIds(), and its updateSelection lambda still maps the result through SetSelectedUsabilityIds before storing it in usabilityIds. Its button title still comes from DoSetUsabilityButtonTitle. Those mappings must stay exactly as they are.

The contract picker is the part I have to think about. It currently passes validateChanges: true and defaults: DefaultContractIds. The case list passes only defaultSelectedIds and never had a validation flag. The helper's current signature takes defaultIds, and I'm dropping validateChanges. Before I do, I need to look at the helper body. If it now checks the selection whenever defaultIds is supplied, for example to stop the user clearing every contract or to fall back to the defaults, then removing the flag changes nothing for users. If the flag simply disappeared and that check went with it, the asset list would quietly lose a behaviour, and I would need to bring it back inside the helper rather than at this call site. The contracts list is still built in the same way, ordered by name and projected to PickerItem, inside a getItems lambda that ignores both of its arguments.

Other call sites move with this change. The case list's contract picker gets the same renames. WithProgressMessage now takes ct instead of cancellationToken. EntityDetailsModel's constructor arguments become name, customFieldEntityType and customFieldEntitySyncId. I should search the whole solution for any remaining caller still using the old argument names for these helpers, because each one will fail to compile.

A test should pin down that each asset list filter still does the right thing. It should log its own analytics event string, for example "AssetListViewShowUserPicker". It should show the matching plural label and attach the right accessibility identifier. Confirming a selection should write back to the correct id field, update the correct button title and call DoFilterListAsync. For contracts, a test should confirm that DefaultContractIds still act as the defaults, and that whatever validation the helper applies to contract changes still holds.